The combo box column's editing code is hard to read and maintain. The "item not found" result of the combo box searches is tested against a bare -1 in several places, and every rejected keystroke or paste calls the beep with the same unexplained pair of numbers, repeated a dozen or more times. A comment near the commit of a typed value also asserts a side effect that this code does not show. I want the intent of these values to be readable, the beep tone changeable in one place, and no misleading comment left, with behaviour exactly as it is now.

Right now the column does its validation inline. In the key-press path and the paste path, whenever input breaks a rule it sets reset to true and calls Beep(500, 100). The rules are: a non-digit when only digits are allowed, a match against the regex, going over maxByteCnt by character or UTF-8 byte count, a leading zero, or a failed StringCategoryVerifier.IsCategory check. In the commit paths, a value typed into a DropDown or Simple style combo is passed to _newComboEntryAdded when ColumnComboBox.FindStringExact returns -1. The key-press handler also compares FindString against -1 to decide that no item starts with the new text, and then keeps the key as free text.

The trouble is only readability and upkeep. A reader has to know that -1 is the combo box's no-match result. The same 500 and 100 appear at every rejection site, so changing the tone or length means editing every call and hoping none is missed. There is also a comment next to the SetColumnValueAtRow call saying it sets rowEdit.HasChanges to true. That describes the internals of another method, not anything this call site relies on, so I'd rather drop it than keep a claim that can quietly go stale.

My plan is to add a named constant for the no-match result, stringNotFound, and two named values for the beep, Frequency and Duration. Every comparison and every Beep call in the file will use them. I considered going further and folding "set reset and beep" into a small helper, since that pair repeats at every rejection site. But some sites also break out of a loop, and the branches differ in what else they do. A helper would change the control flow, and this pass should stay mechanical. I also considered using ComboBox.NoMatchResult directly. A file-level constant with a descriptive name reads just as well next to both FindString and FindStringExact, so I'll go with that.

The constants have to keep the exact current values, -1, 500 and 100, or behaviour shifts: entries would stop being added, or the prefix-search fallback would misfire. I need to cover both FindStringExact sites and the FindString check in the key-press path. I also need every Beep call in both the typing and paste branches, including the character-count and UTF-8 byte-count variants, so that no literal is left behind to drift apart from the others. The try/catch around SetColumnValueAtRow stays exactly as it is; only the comment above it goes.

This fits a wider cleanup going on elsewhere. Other code is renaming vague locals, replacing negated equality with !=, and comparing against a named enum member instead of a default-constructed enum. Nothing outside this file should need to change for these constants, but I'll check that the names don't clash with existing members in the class.

Tests should pin down that nothing observable moves. Typing a letter into a digits-only column still rejects it and beeps. Pasting text that exceeds maxByteCnt, with and without a selection, is still refused. A leading zero is still refused where it was before. Committing a new free-text value in a DropDown-style combo still raises _newComboEntryAdded, and committing an existing item does not. Typing a prefix that matches no item still leaves the caret at the end of the free text.